Several identifiers in the AlvaVo TCP server and listener code are misspelled. Examples include "Listers" for "Listeners", "Recieve"/"Messege" for "Receive"/"Message", and "MiliSecs" for "MilliSecs". There is also an opaque local named pclTcpCl. These names make the code harder to search and read. They should be corrected to plain English spellings with no change in behaviour.

The server's finally block calls StopAllSocketListers, a private method that stops the socket listeners when GlobalObject.WithAlvaVoService is set. The thread entry point used to start the "StartThreadTcpServer" thread is TryToRecieveMessegeFromClient. Another class has a method with the same misspelling, which is the entry point for the "StartThreadTcpIdleSwipe" thread. It also uses a local incomingMessegeStr. A demo sender has delayMiliSecs. A TcpSocketListener in a test-like block is held in a local called pclTcpCl, whose meaning is unclear.

This is a spelling pass only, so I rename each declaration together with every reference to it. The thread names stay exactly as they are, because logs or diagnostics may match on them. The methods are private or private static, so callers should stay within their own classes. I still need to search the whole project for other uses, including reflection or string references, before I call it done. There is no behaviour to test beyond a clean build. The existing paths should still start their threads and stop the listeners the same way.